The SFAWebService client class that posts JSON to the live API (MeetingPlan, RoutePlan, EIvisitPlan, Demo, Attendence and the leave request call) is full of leftover locals. Bodies are copied into a throwaway variable. Responses are read into variables nobody uses. Two methods deserialize the response into a ResponseModel and then ignore it, and one even assigns output to itself. The compiler warns about all of this, and readers cannot tell what the code depends on. The goal is to tidy these methods so they do only what matters, with no change to the requests sent or the values returned.

Right now every posting method builds a RestClient against LiveURL plus an endpoint path and makes a POST RestRequest with a JSON content-type header. It then copies JsonData into a local called body and passes body to AddParameter. The four void methods (MeetingPlan, RoutePlan, EIvisitPlan, Demo) keep the IRestResponse in a local and read its Content into ContentResponce, but never use either. Attendence and the leave request method do use response.Content as their return value. They also call JsonConvert.DeserializeObject<ResponseModel> on it and drop the result, and the leave method adds a no-op output = output.

Apart from the discarded deserialization, none of this dead code changes what goes over the wire or what the caller gets. It has built up from copy-paste, and the same cleanup is going on elsewhere in the project, such as dropping unused locals and renaming abc to path in the error logger. So I'll handle these methods in that same spirit.

I'll pass JsonData straight to AddParameter. In the void methods I'll call client.Execute(request) and drop the result, because nothing reads it. In Attendence and the leave method I'll keep the IRestResponse, since output comes from response.Content, and only delete the discarded deserialization and the self-assignment. I considered making the void methods return the response content, or acting on the ResponseModel. But either would change behaviour and callers, and that is a separate task. This one should stay a pure tidy-up.

There is one subtle edge case. Deleting the unused DeserializeObject call is not quite behaviour-neutral. Today, if the server returns content that is not valid JSON for ResponseModel, the call probably throws inside the try block. The catch then handles it instead of letting the raw content fall through as output. After the change, that content would be returned as-is. I'll check what the catch blocks do with output. The result is probably more honest, since callers get what the server actually said, but it is worth knowing. The void methods have no try block, and Execute is still called exactly as before, so they behave the same.

Nothing else should need to change, because every public signature stays the same. I'll make sure the using for Newtonsoft.Json is still needed elsewhere in the file before touching it. For tests, I'd pin down that each method still POSTs the exact JsonData body to the same endpoint path with the application/json header. Attendence and the leave method should still return response.Content unchanged for a valid reply. It would also be useful to have a case where the server returns non-JSON content, to record what those two methods now return.